Several view models name their one-time initialization guard `_isFirstTIme`, with a stray capital I. The typo makes the field awkward to search for and read, and it invites new copies with the wrong spelling. It should be spelled consistently wherever it appears.

In this view model, `_isFirstTIme` gates the block in `BindData` that builds `MissPunchStatus` and picks the default `SelectedMissPunchStatus` once. That way the user's chosen status survives a return from another screen. The leave view model and the month-summary view model use the same misspelled field for the same purpose. In the month view model, the catch path and the empty-months path also reset the flag to true. This is a pure rename to `_isFirstTime`. It is a private field, so nothing outside each class binds to it.

I rename every read and write in each class, including the resets in the month view model. A missed occurrence would fail to compile, so leaving one behind is not a risk. I keep the existing double load on first selection and the async-void ordering as they are, because changing behaviour is out of scope here. Other files probably contain the same spelling and still need a search. A test only needs to confirm that the status list still fills once and the selection is kept across appearances.